The localisation loop in `Start` on `LanguageManager` is hard to read. It uses a loop variable called `t` and a local called `Textasset`, which looks like a type name and does not follow the usual camelCase for locals. I want these named clearly so the three-step fallback lookup is easier to follow and maintain. Behaviour must stay exactly the same.

`Start` iterates over `MyList`. For each item it loads a `TextAsset` from Resources, trying three paths in order: the system language plus `currentCountry`, then the system language plus `Default`, then `English/Default`. It stores the loaded text in PlayerPrefs under the item's `word` and logs it. The names make this harder to follow than it needs to be. `t` says nothing about what the element is, and `Textasset` is capitalised like a type, which sits right next to the real `TextAsset` type on the same line and reads awkwardly. I rename the loop variable to `entry` and the local to `textAsset` everywhere they appear in the loop.

This is purely a rename. Every `Resources.Load` path, the null checks, the `PlayerPrefs.SetString` keys and the `Debug.Log` calls stay the same. I could also fold the three repeated branches into a loop over candidate paths, but that changes structure and is riskier. I am keeping this step to naming only. The last English Default load still has no null check, and the existing comment explaining that requirement stays. Both names are locals inside `Start`, so nothing outside the method refers to them and no other file needs updating. A test would only need to confirm that PlayerPrefs ends up with the same values as before for each word in each of the three fallback cases.